In the pre-production planning "add record" dialog, picking a stock code, a machine (client code) or an operation is supposed to narrow the productions grid below to the matching past production. Today it does not: the grid keeps listing every row whatever is chosen, and clearing a choice has no effect either. Planners need the grid to follow the chosen product, machine and operation, so they can see the relevant production times while filling in a plan line. With no product chosen, the grid should show the placeholder-filtered state the form intends.

The dialog writes its filter values into the productions view, gvDIZAYN_PreProductionPlanningAddRecord_Productions, in four places: the constructor, after NumericColumnSummary sets up the footer sum, writes a single space into "Stok Kodu"; the stock-code handler writes glueStockCode.EditValue or a space; the client-code handler blanks "Tezgah Grubu" and "Tezgah Kodu" and then writes glueClientCode.EditValue into "Tezgah Kodu"; the operation handler blanks "Operasyon Kodu" and then writes OperationCode. Each call targets GridControl.NewItemRowHandle.

That handle is the cause. NewItemRowHandle addresses the row for adding new records, not the auto-filter row, so these values become the contents of a pending new row, or go nowhere, and never take part in filtering. The comments already describe the intent plainly: "the grid's new-item-row cell, which the constructor set to Equals matching, so the usage grid follows the chosen product". Equals matching is a property of auto-filter conditions, so the code meant the filter row all along and simply used the wrong handle constant.

The fix is to point every one of these SetRowCellValue calls at GridControl.AutoFilterRowHandle and correct the comment to say auto-filter row. I prefer this to building an ActiveFilterString or a ColumnFilterInfo per column by hand. The surrounding code is already written around per-cell values, the blank-then-set sequence in the machine and operation handlers already gives the clearing behaviour, and the Equals condition the comment mentions is meant to come from the column setup rather than from these handlers. Writing the filter by hand would mean redoing that clearing logic and keeping it consistent with whatever the user types into the filter row themselves. I still need to check that the constructor really sets the Equals condition on these columns and that the view shows the auto-filter row. If the row is hidden, or the columns keep the default Like/Contains condition, the single space behaves differently from what the comments describe.

Edge cases follow from the values. A single space in "Stok Kodu" with Equals matching should match no stock code, so the grid is meant to stay empty until a product is chosen. That is the outcome the comments describe, and I want the behaviour to match them. An empty string in the machine or operation cell should remove that column's condition, which is why both handlers blank first and only set when there is a value. "Tezgah Grubu" is blanked but never set here, so any group filter a user typed is cleared when the machine changes. The stock handler tests glueStockCode.Text but writes EditValue, which assumes the lookup's value is the stock code string itself. That is probably true, but worth confirming.

I should also search the file for any other use of NewItemRowHandle against this view that belongs to the same filtering. I should confirm the column captions "Stok Kodu", "Tezgah Kodu", "Tezgah Grubu" and "Operasyon Kodu" match the fields returned for the productions grid, because SetRowCellValue silently does nothing for an unknown column.

A test should open the add-record dialog on seeded data with production for two products on different presses. It should first assert that the productions view shows no rows. After choosing one stock code, only that product's rows should be visible. Choosing a machine should narrow the rows further, and clearing the machine should widen them again. The test should also assert that the view's active filter mentions the stock code column and that no new row was started, which pins the values to the filter row and not the add-row.